The cover summary tile on the claims screen picks its tap handler (medical or ancillary) from view model flags when the screen resumes. On pause it recomputes that choice to unsubscribe. If IsPackagedProduct or IsHospitalOnlyCover change while the screen is showing, the original handler stays attached. The screen should always detach exactly the handler it attached, whatever the flags say at pause time.

Right now OnResume subscribes coverSummaryView.Click to a new EventHandler for either MedicalCoverTapped or AncillaryCoverTapped, chosen by IsPackagedProduct || IsHospitalOnlyCover. OnPause builds a fresh delegate from the same test and removes it. Delegates for the same method on the same instance compare equal, so removal works only if the test gives the same branch both times. If the flags flip in between, OnPause tries to remove the other method. That does nothing, and the old handler stays on. After the next resume the tile fires both handlers. The existing comment already notes this.

My fix is to store the chosen delegate in a field when subscribing and unsubscribe with that field, so pause no longer reads the flags at all. I could have subscribed both methods and branched inside a single handler. But keeping the delegate keeps today's behaviour of choosing at resume, and it matches what I'm doing to coverPackageLayout in the sibling fragment. That version also checks the field for null and clears it after removing. It would be tidy to do the same here, though removing a null handler is harmless. A test should resume, flip a flag, pause, resume, then tap, and expect exactly one handler to run.